The host scene builder gives several account input fields a special content type: login email and password, reset email, recover password, and the settings email and password. The host should not depend on that behaviour. Every field should be a plain, standard input field, so that whatever text the host types or injects is stored and read back as given, with no masking or email handling. The controllers should still receive the same named field objects they get now, in the same places, so login, reset, recover and settings flows keep working.

Right now `Ui.Field` takes an optional `InputField.ContentType`, defaulting to `Standard`, and assigns it to the `InputField` it adds next to an `Image` on a fresh node. The scene-building code passes `EmailAddress` for `LoginEmail`, `ResetEmail` and `SettingsEmail`, and `Password` for `LoginPassword`, `RecoverPassword` and `SettingsPassword`. Fields such as `RecoverCode` and `SettingsDjName` already use the default. So the host's behaviour differs from field to field only because of that one assignment.

The need is for every field the host drives to behave the same and to keep exactly the text it is given. A content type changes how `InputField` validates and shows input, and a password type masks what is displayed. For a host that types into these fields and reads them back, that per-field difference is probably just noise and possible trouble, and nothing in how the controllers are wired needs it. I could keep the parameter and pass `Standard` at every call site. But then the API keeps inviting the same thing later. I'd rather drop the parameter from `Field` entirely, stop setting `contentType` at all, and let each field keep the `InputField` component's default. That makes the contract simple: a field is a node with an `Image` and an `InputField`, and nothing more.

Once the parameter is gone, every call that passes a content type stops compiling. So all six call sites in this builder have to lose their third argument. The assignments themselves stay the same: `usernameLoginField`, `passwordLoginField`, `resetEmailField`, `recoverPasswordInput`, `emailAddress` and `password` still get the same node names under the same parents. The error labels and buttons around them are untouched. I still need to search the rest of the project for other callers of `Ui.Field` with three arguments, because any left over will fail to build.

Separately, the pointer code that fills in `pointerCurrentRaycast` is changing so that it only sets `worldPosition` and no longer puts the `target` into the raycast's `gameObject`. The `pressed = target` bookkeeping on a press stays as it is. That's part of the same cleanup of how the host fakes input. I need to check whether anything reads `pointerCurrentRaycast.gameObject` and expected it to be filled, since it will now be left unset.

A test should build the account panel and check two things. First, each of the six fields formerly given a special type now has an `InputField` whose content type is the component default, the same as `RecoverCode`. Second, setting text on `LoginPassword` or `SettingsEmail` and reading it back returns the identical string. A build check that no three-argument `Ui.Field` call remains is worth having too. So is a smoke run of the login and settings flows, to confirm the controllers still find their fields under the expected names.